The flange and web splice plate designs track which load cases have already been written to the report, so that the same load is not logged twice. The tracking lists, constructor parameters and comments use the unclear word "Pelrimex" instead of saying they hold load IDs. Nearby code uses "AldaDor" where "limit state" is meant. These names are confusing to anyone reading or calling this code. The wanted outcome is that these names say plainly what they hold: load IDs and limit states. Behaviour stays exactly the same.

Right now the FlangePlateDesign constructor takes two ref lists, _permLoadPelrimexAlreadyLoggedPos and _permLoadPelrimexAlreadyLoggedNeg. It stores them in PermLoadPelrimexAlreadyLoggedPos/Neg so they stay shared with the caller. It also creates fresh per-instance LoadPelrimexAlreadyLoggedPos/Neg lists. The comment says the permanent lists hold "permanent load PelriMex". In the web plate code, the Contains checks are made against m_loads.ID, so these lists clearly hold load IDs. "Pelrimex" is unclear and tells a reader nothing, so the names should say IDs. The same goes for "AldaDor" in the block shear report methods and the capacity descriptor enum members, which really refer to limit states.

I am doing this as a pure rename and leaving the logic alone. The constructor assignments stay the same, the fresh-versus-shared split stays the same, and so do the copy-from-permanent step and the location-1 check that turns off ReferencesStorage. Pos and Neg stay separate, and Perm stays distinct from the per-instance lists. Adding a wrapper type would change more than the naming problem needs. Because the constructor parameter names change, the field declarations and every use of them in the flange and web plate classes have to change together. So do the web plate constructor and CopyAlreadyLoggedLoadIs. Callers that pass these by ref are probably positional, so they keep working, but I still need to check for any named-argument uses.

The enum renames in LanguageStrings.CapacityDescriptors, for example BlockShearAldaDorOfSplicePlatePosFlex, touch other files. I need to search for every reference, and also for anything that looks up the descriptors by their string name, such as resources or serialized keys. A rename there could quietly change how they are looked up. For testing, the current reports should come out the same before and after. In particular, a load logged at location 1 should still be suppressed when it appears again for the same flexure sign.